The tests cannot exercise Duck loading the way Lua and the units drive it. There is no way for a test to write a prefab bundle and get back the numeric string id that Lua would register for its path. Also, string id 0 has to mean "nothing" to the loader, but in tests nothing reserves it. We want a test to build a prefab bundle, obtain its id, and load it through DuckLoadMgr. This lets the real load path be checked end to end.

The test world helper already names layers and NavMesh areas in a module initializer. It then forces the LayerType and AreaType class constructors to run, and it can write zip bundles from entry/content pairs. Duck loading does not take a path, though. It takes an int id from StrForCS, the table of strings Lua registers. In the game, Lua's first registered string is a placeholder, so id 0 never refers to a real path, and the loader probably treats 0 as "no asset". In tests nothing registers that placeholder. The first path a test added would get id 0 and be read as empty.

So in the module initializer I reserve slot 0 with an empty string, but only when GetAllStr is still empty. That guard keeps it from adding a second placeholder if something has already registered strings. I'm adding a Prefab helper. It appends the unique suffix N to the path so tests don't collide, and writes a bundle at that path. The bundle's first entry is "<name>.prefab" holding the PrefabFormat JSON, followed by any extra entries. The helper then returns AddStr(path), the same id Lua would hand over. Putting the prefab first relies on the bundle loader taking the first or matching entry as the main asset; that still needs a look.

For the test, call SimpleLoad with a callback and then ReadyToWork(id), and wait until the callback fires. It should pin down three things: the callback receives a GameObject, the child from the JSON exists, and the instance is parented under cachePool. That last check also depends on OK combining the duck result before it invokes the callback.